The editor code still refers to the old build-target enum members (BT_Android, BT_iOS, BT_PC), which have been renamed in the runtime API. As a result the editor no longer compiles against it. Selecting the build target from Unity's active platform needs to keep working with the new names.

Right now the editor checks EditorUserBuildSettings.activeBuildTarget. It assigns BUILD_TARGETS.BT_Android for Android, BT_iOS for iOS, and BT_PC for everything else. The runtime's BUILD_TARGETS enum probably now exposes _ANDROID, _IOS and _DESKTOP instead. The old names won't resolve, so this file breaks the editor assembly. The same kind of rename hits eWALL_ID in another inspector, where eCEIL becomes eCEILING.

I only want to map each branch to its renamed member: Android to _ANDROID, iOS to _IOS, the fallback to _DESKTOP. I'm not adding aliases or reworking the platform detection. The branch structure and the fallback for every non-mobile target should stay exactly as they are. I still need to check whether any other editor script uses BT_ names, and whether old serialized values map correctly. That depends on the numeric values staying the same, which I can't confirm from here. A test should check that Android, iOS and some other target each produce the matching enum value.